The code spells pi several different ways (Maths.PI, MDW.Pi, MathHelper.PI), and some of these probably come from a math namespace that is being dropped, so these files may stop building. Every place that needs pi should use one supported constant, and angles must stay the same.

In GetPoint I pick a random angle by multiplying r.NextDouble() by Maths.PI times 2 and casting the result to float. For the Rotate180 effect, the second vertex is built from angle plus Maths.PI. Other files use MDW.Pi or MathHelper.PI to turn seedlings around. I think these all come from old helper classes, some probably under Jalromex.Math, and usings of that namespace are being removed in other files. Once it is gone, these references will not compile.

For the random angle I use System.Math.PI. The product with NextDouble() is already in double, so the standard double constant fits and the cast to float stays where it is. For the flip I use Utils.PI, the shared constant the seedling drawing code now uses too, so every "turn around" offset comes from one place. The values should not change. A test should check that the angle stays in [0, 2π) and that under Rotate180 the second vertex points opposite the first, scaled by dist.